Reversing a paid superannuation event has no test coverage for what the reversal looks like. When a user asks to reverse a Pay Superannuation event, they should be offered a new, unsaved reversal that points back to the original event. It should have no event ID of its own, carry a memo reading "Reversal of <event id> dated <date>" in the company file's culture, and list each summary line with its amount negated. This behaviour should be pinned down so regressions are caught.

The rules tests already exercise the Pay Superannuation container service, for example batch payment refresh and the refusal when no event is supplied. Nothing yet checks the reversal path, `GetReversalCompositeObjectById`. As I understand it, that method loads the stored event and its super summary lines, probably through `InvokeLoadSuperSummaryForId`. It then returns a container whose event is a fresh reversal. I want a test that fixes the contract rather than the implementation.

I'll store an `IPaySuperannuationEvent` with event ID "SP0004" dated 28 July 2025. I'll stub `InvokeLoadSuperSummaryForId` through `RunNewStack.Holds` so it returns a `PaySuperannuationContainerResult` holding that event and one summary line of 412.5. Stubbing the load this way, instead of building real summary data, keeps the test focused on the reversal shaping and not on the summary query. I create the line with `GenericEntity.Create<IPaySuperSummaryProjection>()`, which needs the Projections namespace imported.

The assertions cover the points that matter.

- The reversal must be new and flagged `IsReversal`.
- `ReversalBusinessEventId` must equal the original's Id.
- `EventId` must be null, so a fresh number gets assigned on save and the original's is not reused.
- The memo must format the date with the file's culture short date ("d"), not the invariant culture, so I build the expected string from `file.Culture.CultureInfo`.
- The single summary line must come back as -412.5.

One line keeps the negation check unambiguous. I pass null as the first argument, which should be acceptable, but that still needs a look. No production code should need to change, assuming the service already behaves this way.